The JSON-wrapper model types in the Vcf.Ops model bindings have an Equals that ignores letter case. GetHashCode on the raw string is case-sensitive, so two wrappers that differ only in case count as equal yet can hash differently. That breaks dictionaries and hash sets. Equality should be case-sensitive so that equal wrappers always hash the same.

Each wrapper's Equals returns false for null input. Otherwise it compares its stored _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in each class already admit the mismatch. The cleanest fix is to make Equals match the hash by switching to StringComparison.Ordinal. The alternative is a case-insensitive hash, but JSON keys and string values are case-significant, so ignoring case was wrong to begin with. Whitespace and key order still matter, and a null stored string still throws in GetHashCode. I'm leaving that behaviour alone and keeping the comments that describe it.

The same pattern repeats across many model files, so I'll apply the same change to every one. I'll also drop the comments about case-insensitivity. Tests should check three things. Wrappers whose text differs only in case are now unequal. Identical text is equal and gives the same hash. Null input still returns false.